When a tab's grid (chance, quote, pact, sale, saleout, income) is scrolled, the blank padding row that lets it keep scrolling goes into whichever list was bound last, not into that tab's own grid. After a customer search that finds nothing, the customer list grows an empty row while the shown tab's grid gets none. Each tab's grid should pad only itself. Editing or deleting with that padding row selected should do nothing, and the tab's records should be left as they were.

Today each tab's Scroll handler appends its padding row through the shared bindingSource1. Whatever that source was last pointed at is what grows. A customer search rebinds it to the customer table, so a later scroll on, say, dv_gridsale adds the blank row to dv_grid instead. The SizeChanged handlers remove the row through the same shared source, so they can also take a row out of the wrong list. The fix is to add and remove the padding row on the grid's own table, through its DataTable's DefaultView. That ties the row to the grid that asked for it. I could keep bindingSource1 and rebind it before every scroll, but that would still fight over one source across tabs.

The update handler for the customer list currently calls Int32.Parse on the first cell. A blank padding row would throw there, so it needs to give up quietly. The tabs' update and delete handlers probably need the same guard, and I still have to check each one. Once the added row appears at the top, the post-add scroll should also go to row 0, since rows sort by id descending.

The test is one theory per tab. It seeds ten rows in the tab's table and starts on that tab. It then runs a search for a customer that does not exist, so the customer table is bound last. Then it calls the tab grid's Scroll handler. It should pin down four things: the customer list stays at 0 rows, the tab's grid reaches 11 rows with a blank first cell on the last one, edit and delete run with that row current, and the table still holds 10 rows. I run both clicks under Ui.Run so any message box is absorbed rather than blocking. Income lives on tabpayout and needs two seeded columns.